A saved game whose only garage sits in a district taken from the neutral side does not load back properly. On continue, the truck should stand at that garage, the district count should read 2 of 5, and the game should keep saving afterwards.

The load path probably assumes that a garage for the truck exists in the home district. When the only garage is in a captured district, it probably either puts the truck somewhere else or stops partway. If it stops, PersistanceManager.isLoadingFromSave stays set, and the game quietly stops saving from then on. That second effect is the more serious one, because the player loses progress without any sign. I still need to trace where trucks are restored and find the point where the home district is taken for granted. The fix should resolve the garage from the saved districts, not from the home one alone. The captured district's authority also has to be restored before the trucks are.

I'll pin this down with a test. It takes a Neutral district and changes its authority to Player, then builds room_garage there. It waits up to 60 for a single active truck, then runs "wait 10" and Escape so the game saves, and then calls Continue. After loading, the truck view's x must equal the garage's x, and districtLabel must read "2 / 5". isLoadingFromSave must be false, which shows the load ran to its end. The PoliceTests case for captured police districts covers nearby ground but not loading.